The tactics window and another battle window each format the battle and autobattle price text with their own private helper. The two copies can drift apart, so the button prices might render differently. Both windows should show prices the same way from one shared implementation.

Right now TacticsWindow has a private priceText that returns an empty string for null. Otherwise it walks every Recompense value except none and joins the nonzero byType amounts with single spaces. The window in GameGUI.Windows has its own formatPrice. It builds the same output with a StringBuilder and appends a space only between values. The two behave the same today, but nothing keeps them that way. Since the logic depends only on RecompenseHelper, a static amountsText on RecompenseHelper is the natural home. I prefer that to making one window call the other, because neither window owns price formatting.

Both private helpers go away, and all four call sites switch to the shared one. I can join with string.Join(" ", parts) directly instead of converting to an array first. A test should cover three cases: null gives an empty string, an all-zero price gives an empty string, and mixed amounts appear in enum order with single spaces. Negative amounts are nonzero, so they are still printed.